When a product row fails to load into the dispatch guide (guía de despacho) detail grid, the error is only written to the console. The user sees a partly filled grid and no message. They should be told that loading the guide detail failed.

Right now `setDetalleGuia` appends one grid row per product row inside a try block. Any parse or cast failure jumps to the catch, and the catch only calls `Console.WriteLine(ex.Message)`. Rows already added stay in the grid and the loop stops, but nothing tells the user. In a WinForms app the console is effectively invisible, so someone could save or print a guide with missing lines. The invoice detail loader has the same pattern and should get the same treatment, so the two stay consistent.

I'll report the failure through the existing `Mensaje` dialog with `TipoMensaje.Error`, a Spanish message, and the exception. For the owner I'll use `dataGridView_detalleGuia.FindForm()`. That can be null for a grid not placed on a form, as in a test, so I should check that `Mensaje` accepts a null owner. I'm not rethrowing, because callers probably don't expect exceptions here. A test should feed a row with an unparseable field, such as an empty size, and assert that `Dialogos.Mensajes` records the "Error al cargar el detalle de la guía de despacho." message. The doc comment also has to change: it should no longer say the error goes to the console.